The shared database enums (connection types, join methods, row-limit styles and table-type filters) have been renamed and tidied, but the ODBC database interface still uses the old member names, so the data layer no longer builds. The ODBC interface should report the same type, limit style, join support and table listing as before, under the new names. This matters because every provider has to compile and behave the same way against the shared types. In particular, "join support not probed yet" should no longer share a name with an error state.

Right now `ODBCDatabaseInterface` sets `DatabaseType` to `ConnectionType.Odbc` and reports `LimitStyle.None` for row limits. It starts `JoinMethodsSupported` at `JoinMethod.Error`. `GetJoinSupport` only opens a connection to probe the driver when the field still holds that value, so `Error` is really being used as a "not initialized yet" sentinel. That reads as if a probe failed. Once the enums are renamed, none of these member names resolve, and the file will not compile until it follows them.

The fix is a rename throughout the file, with no change in behaviour. The sentinel becomes the dedicated uninitialized member, and both its initializer and the check in `GetJoinSupport` must use it, or the lazy probe will never run or will run on every call. I still need to check what the probe stores when it fails. If it writes the uninitialized value back, it will retry on the next call, and that is the same as today. `ConnectionType.Odbc` and `LimitStyle.None` map directly to their new names. I am not going to redesign the probing.

The table listing needs care. Normal sources try `Table | View` on the first pass and fall back to every type on a retry. Excel connections always use every type and bump `retries` so they give up early. The filter checks `tableTypes` for equality with the all-types member before it looks at `TABLE_TYPE`. All four places that use the old `TableTypes.All` must move together, including the initial value before the `try`. Otherwise the equality short-circuit and the default would disagree, and rows could be dropped.

The same renames apply in the OleDb, Oracle, SQL Server, DB2 and base OleDb interfaces. OleDb shares the identical sentinel pattern. Anything else in the project that still uses the old names needs a search too. Tests should check that the ODBC interface reports the ODBC connection type and the no-support limit style. They should also check that join support is probed once and then cached, and that on the retry pass tables are returned whatever their `TABLE_TYPE`.